When the splitter scans for the next section boundary in a PDF, it searches page images for Template1 and Template2 matches inside the configured areas. If that search lands on the same page where the current section starts, it can pick up matches at or above the starting point, including the match it started from. Boundaries then come out wrong or empty, and sections can loop or be cut at the wrong place. On the starting page, only matches below the current start position should count. Other pages should behave as they do today.

Today each of the three template searches runs `PdfImageAnalyzer.MatchTemplate` on a page image. It keeps the points that fall inside the template's configured area: X between `Area.X` and `template.Width - RightMargin`, and Y between `Area.Y` and `template.Height - BottomMargin`. It then orders them, by X for Template2 and by Y for Template1. None of these filters looks at where the current section began. When the page being searched (`pageNoToFind` or `nextPageNoToFind`) is the same as `pageNo`, the results can include `start` itself or anything above it. The loop then takes those as the next boundary.

The fix I want is local to each filter. I add a condition that applies only when the searched page equals `pageNo` and requires the candidate's Y to be strictly greater than `start.Y`. Written as "page differs from `pageNo`, or Y is greater than `start.Y`", it leaves every other page untouched. I prefer this to tweaking the area margins or skipping the first result. The margins are per-template configuration and have nothing to do with the current position. Skipping the first result would be fragile when templates match more than once or when the X-ordered Template2 list puts a different point first. I use a strict comparison so that the exact start match is excluded. A second match at the same Y would also be dropped. That seems right for a vertical layout, but I should confirm that two side-by-side matches on one row are never meant to be separate boundaries.

All three search sites need the same guard. In the nested Template1 lookup the page variable is `nextPageNoToFind`, not `pageNoToFind`, so I have to compare the right one there. I should also check that `start` is assigned before these loops run and that its Y comes from the same image coordinates as the match points. If `start` came from a different scale, the comparison would be meaningless.

A test should cover a page that holds the starting template and a later template lower down. It should assert that the later one is chosen as the boundary, not the starting match. A second case should confirm that matches on other pages are still accepted even when their Y is above `start.Y`.